A `DISP` command run on the controller should trigger the `MESSAGE` event when that event is enabled, and the text should then be readable from the message buffer. This path has no test today, so a break in the unsolicited-message route could go unnoticed.

The event tests in this class cover handlers being called, and disabled events calling no handler. None of them covers unsolicited messages. That path needs the event to be enabled with `Interrupts.ACSC_INTR_MESSAGE`, a buffer opened with `OpenMessageBuffer`, and the text fetched with `GetMessage`. I'm adding one fact that opens a plain `Api` through the existing `Open` helper, subscribes a counter to `MESSAGE`, enables the interrupt, opens a 1000-byte buffer, and sends `DISP "hello"` through `Command`.

The test should pin three things. The handler fires exactly once, and not zero or two times. The buffered text comes back as "hello\r", so the carriage-return terminator is kept. `GetMessage(true)` returns it, and I take `true` to probably mean a clearing read. Counting calls synchronously right after `Command` assumes the event is raised before `Command` returns. The neighbouring tests probably rely on the same timing, but that still needs a look. The test ends with `CloseComm`, like its neighbours.